The category commands (new, delete, rename, change colour, colour-by) and the other Rhino commands no longer build cleanly now that the shared static helpers they call unqualified, such as GetTranslationString, probably live on the IxlaRia class instead of IxlaRiaDoc. The commands should resolve these helpers again, read Rhino's language setting unambiguously, and keep behaving exactly as before.

This command calls GetTranslationString without qualification, reads ApplicationSettings.AppearanceSettings.LanguageIdentifier to pick its localized name, and writes `_ =` discards in front of gs.SetCommandPrompt and IxlaRiaDoc.ExecuteCommand. The transactions code already imports its static helpers from IxlaRiaDoc, and that import is moving to IxlaRia.IxlaRia. The unqualified helper calls here probably need the same static import. Importing that class's members probably also brings in a name that clashes with Rhino's ApplicationSettings, so I will write Rhino.ApplicationSettings out in full. I prefer that to an alias or to renaming the member, because it is local and clear. The `_ =` discards add nothing, so I will drop them. That changes nothing at runtime, and the calls to IxlaRiaDoc.ExecuteCommand and IxlaRiaDoc.GetCategory stay as they are.

The same three edits go into delete, rename, change colour and colour-by, while the simpler commands that only read the language id and then return a fixed name get only the Rhino.ApplicationSettings qualification. Whether the remaining files need the static import still needs a look. A test should confirm that each category command resolves its translated prompt and return message, and that LocalName still switches on Rhino's language identifier.